In the options dialog, the setting for what to display when a connection ends does not stick. The user picks the choice in its drop-down, presses OK, and the stored option is unchanged, so the behaviour never follows what they chose. The choice should be saved on OK, just as the neighbouring undecided and not-found display choices already are.

When OK is pressed, FormOpt copies the display drop-downs into Opt by testing each one's SelectedIndex against 1. It does this for cmbCNTDisplayUndecided into bToWindowOnUndecieded and for cmbCNTDisplayNotFound into bToWindowOnNotfound. The connect-end drop-down, cmbCNTDisplayConnectEnd, is never read on save, so Opt.bToWindowOnConnectEnd keeps whatever value it had before. The fix is to add that same assignment beside the other two. That keeps index 1 meaning "to window" for all three controls. I don't want a separate handler or a different mapping for this one control. Whether the dialog loads the flag back into the combo when it opens probably needs a look too, but the save path is the missing piece.

The existing settings round-trip test in SettingsTests should cover it. It should set Opt.bToWindowOnConnectEnd to False before opening the form, choose index 1 in cmbCNTDisplayConnectEnd, and click OK_Button. It should then assert that the flag is True. Starting from False means the test fails on the current code instead of passing by chance.